The data-access classes in UploadDAL name their query-building StringBuilder "sbulid", which is a misspelling of "sbuild". It shows up in the product, product-picture and user lookups. It looks careless and is easy to mistype when editing or searching. Every such local should use the correct spelling, and the queries they build should stay exactly as they are.

Both selectProduct overloads, the int one and the one taking a where string, declare a local StringBuilder named sbulid. They append the select text to it and pass its ToString() to a new SqlCommand. The same misspelled name appears in selectProductDescPic and insertProductDescPic, and in selectUserOfPwd and AddUsers in the user class. I want to fix the spelling in all of them at once so the DAL stays consistent. Fixing only one class would leave a mix of names.

This is a rename of a method-local variable only. Nothing outside each method can see it, so no callers, signatures or public members change. The SQL strings, the concatenation, the parameters and the connection handling stay the same. I have to update every use inside each method: the declaration, each Append, and the ToString passed to SqlCommand. If one is missed, that method won't compile. A successful build plus the existing query behaviour covers it, so no new test is needed. It is still worth searching the project for any remaining sbulid.